The networked manipulation behaviour throws a NullReferenceException when it receives a network action or a full state sync before its action handler has been assigned. This can happen when messages arrive early or on a client without a handler. Incoming messages with no handler should be dropped quietly instead of crashing, and the received state should still be recorded.

Each networked override, PerformBoolAction (the one that clears the box), PerformIntBoolAction, PerformIntVectorArrayAction and PerformIntVectorAction, calls straight into _actionHandler. If nothing has assigned the handler yet, any of these calls dereferences null. The state-sync coroutine has the same risk. It waits until _stateChunks.Count equals the announced segment count, rebuilds the state and starts LoadState, which probably relies on the handler too. When the handler is missing, the exception comes up out of network message processing.

For the simple forwards I plan to use null-conditional calls, so a message with no handler becomes a no-op. Queuing actions until a handler shows up is possible, but nothing here points to a replay mechanism. Also, a later full-state sync should cover what was missed. In the coroutine, I want to guard only the StartCoroutine(LoadState(...)) call. I still want to assign _state and clear _stateChunks, so the latest state is kept and the chunk buffer doesn't fill up and break the next count comparison. One thing still needs a look: whether code elsewhere applies the stored _state once a handler is assigned. Tests should cover each Perform* call with a null handler not throwing, and a completed chunk sequence with a null handler that sets _state, empties _stateChunks and never calls LoadState.